The generated wrapper methods in InGameUIMgr, including those on its nested _MoveCard_d__39 enumerator, set the native-exception slot to default(IntPtr) before passing it as an out argument to il2cpp_runtime_invoke. That starting value is never read and is replaced by the call. Other wrapper classes such as CarWheel, CarWeapon and AchievementClip already declare the slot plainly. The redundant initializer makes InGameUIMgr look different from them for no reason. I want this file to match the others, with behaviour unchanged: native exceptions are still raised, and get_Current still returns what it returns today.

Every wrapper in this class follows the same pattern. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws if the wrapper no longer points at a native object. It declares an IntPtr for the exception slot and calls il2cpp_runtime_invoke with that slot as an out argument. It then passes the slot to Il2CppException.RaiseExceptionIfNecessary. This holds for Awake, Start, Update, PauseGame, the InGameUIMgr constructor, and the enumerator's get_Current, Dispose, Reset and _MoveCard_d__39(int state) constructor. Each of them currently writes "IntPtr intPtr = default(IntPtr);" before the call.

That initializer is dead. C# definite assignment treats an out argument as assigned by the call, so the slot compiles without a starting value. In every one of these methods, nothing reads intPtr between the declaration and the call. In the _MoveCard_d__39 constructor, a stackalloc buffer holding a pointer to state comes in between, but it never touches intPtr. The other wrapper classes already use the bare declaration, so the initializer only makes this file look like a special case.

I'll remove the initializer and keep the separate declaration. The inline form, out IntPtr intPtr inside the call, would be shorter. However, the sibling wrappers declare the slot on its own line first, and matching them is the point of this work. I'm also keeping every comment next to these lines. They explain that a native exception comes back through the out pointer rather than being thrown, and that the native constructor must run for fields to be set. Both points stay true.

One subtlety needs checking rather than assuming. il2cpp_runtime_invoke is a native call, and the C# compiler's view of out does not guarantee that the native side writes the slot when no exception occurs. If it skips the write on success, the value RaiseExceptionIfNecessary sees depends on the local starting at zero. That is the runtime's default, but it would change if SkipLocalsInit applied to this assembly. Since the sibling classes already rely on the bare declaration, this is probably fine. Still, I'll confirm that the binding writes the slot, or that locals stay zero-initialised in this project, before treating the edit as purely cosmetic.

I also need to keep the scope tight. The other classes are dropping unused captures of il2cpp_runtime_invoke's return value, such as intPtr2. In this file, the two get_Current getters do use the return value: it goes into num and then num2. Those assignments must stay. Only the exception-slot initializer goes, and it goes in every wrapper here that has one, including both enumerator getters and both constructors. The remaining generated classes in the project probably deserve the same sweep so the style is uniform everywhere.

The behaviour a test should pin down is unchanged dispatch. A native exception raised inside Awake, Update or get_Current must still surface as a managed exception from RaiseExceptionIfNecessary. A successful call must not throw. get_Current must still return the object it returned before. Constructing InGameUIMgr or _MoveCard_d__39 must still run the native constructor, with the state argument passed through the pointer buffer. Beyond that, a clean build with no new definite-assignment errors confirms that every read of the slot follows the call.